Across the forms, types are still referred to by their old locations: `Priratec.CMessageBox` here, and enums like `XPStyle`, `EBlankSearchType` and `EConditionType` under `Priratec.Common.CommonVar` or `Priratec.Common.Utility` elsewhere. These references should point to where those types now live so the project builds and the error prompts still appear.

In `btnSub_Click`, the form calls `Priratec.CMessageBox.Show` in two places. One shows the localized `INV.SPECIALRPT.NOREASONERR` text when `rbReason` is checked and `txtReason` is empty, then returns. The other shows `ex.Message` in the catch. The related forms show the same pattern: the enums are being moved to `Priratec.Windows.Forms`, so I expect `CMessageBox` now sits there too. That would leave the `Priratec.CMessageBox` name unresolved, but I still need to confirm where the class is actually declared.

I'll write out the full `Priratec.Windows.Forms.CMessageBox` name instead of relying on the surrounding namespace or a using directive. That matches the fully qualified style of the other edits and avoids ambiguity if a stale `CMessageBox` is still referenced from a common assembly. Behaviour must not change: the same resource key, the same early return, and the same message in the catch. Other files still calling the old names need a search. A build check is the main test, plus a manual run confirming the empty-reason prompt still appears.